Splitting text into a list of lines yields spurious empty items. Null or empty text gives a list holding one empty string, and text ending in a newline gets an extra empty last item. Callers should get only real lines, and an empty list for no text.

Today the method returns a list with a single "" when textContent is null or "". Otherwise it splits on '\n' and drops '\r' from each piece, so "1\r\n2\r\n" yields "1", "2" and a trailing "". Both cases come from treating the absence of text, or a final line terminator, as a line of its own. I stop adding the empty string in the null/empty branch and split with StringSplitOptions.RemoveEmptyEntries. That way a trailing line end produces nothing, and I avoid special-casing the last element.

One edge case matters. RemoveEmptyEntries also drops blank lines in the middle of LF text such as "1\n\n2". In CRLF text, though, a blank line arrives as "\r", which is not empty at split time. It probably still turns into "" once '\r' is dropped. I need to check the loop body and decide whether blank lines should survive consistently. Callers that rely on getting at least one element, or that index [0], also need a look. Tests should pin down null, "", LF and CRLF input with and without a trailing newline, and embedded blank lines in both styles.